Three connection behaviours need fixing. First, the first transaction after opening a connection can send the server a redundant isolation-level request, even though Open has already set ReadCommitted. Second, when dead or released commands are pruned from the connection's command list, an entry moved into a freed slot is skipped in that pass, and the vacated last slot can keep a stale reference. Third, when a host name resolves to several addresses, one refused address aborts the whole connect instead of trying the others. Connections should avoid needless round trips, keep a clean command list, and reach any reachable address.

Transaction start normalises Unspecified to ReadCommitted and contacts the server only when the requested level differs from the cached `_serverIsolationLevel`. Open already calls `Dsstr3` with ReadCommitted and auto-commit on for every server type except Micro. It never updates the cache, though, and the current comment says that cache starts at RepeatableRead. So the first ReadCommitted transaction resends a level the server already has. I will set `_serverIsolationLevel` to ReadCommitted right after that `Dsstr3` call, inside the non-Micro branch. A Micro server is sent nothing, so its cache stays as it was. I will also rewrite the comment near the normalisation so it describes this. A test should confirm that the first ReadCommitted transaction on a non-Micro server sends no isolation request.

The pruning loop over `_commandsUsingConnection` removes an entry whose command is null or is the given command. It does this by copying the entry at `_highCommandIndex` into slot i and then decrementing the high index. The old code cleared the high slot only when i already equalled `_highCommandIndex`. After a real move, the old tail slot still held a duplicate reference, which probably keeps that object alive longer than needed. The loop also advanced to i+1, so the entry just moved into slot i was never checked in that pass. I will clear the high slot every time. After a removal that does not break, I will decrement i so the same slot is examined again. When the removed entry is the target command, the existing `break` still ends the loop, so the extra check only matters for dead entries.

On edge cases: when i equals the high index, nothing is copied, the slot is cleared, and stepping i back lets the loop end normally. I should still confirm the loop bound compares against the updated `_highCommandIndex`. A test should fill the list with several dead entries at the tail and check that one pass removes them all and leaves no stale slots past the new high index.

In the connect code, the loop tries each address from `GetHostEntry` in DNS order. A `SocketException` from `Connect` currently escapes straight to the outer catch, which turns it into `DatabaseConnectionFailed`, and later addresses are never tried. I will catch the exception around each `Connect`, close the failed socket, remember the exception, and move on to the next address. If every address fails, the last exception is rethrown, so the outer catch still wraps it the same way. If nothing throws and nothing connects, `_socket` stays null, as before. A test should use one refusing address and one working address and expect success, and also check that all-refusing addresses still produce `DatabaseConnectionFailed`.